The chart library's enum members use inconsistent casing. Some are lowercase, such as ValueOptionType.pixel and percentage, and AxisPosition.near and far. Others are PascalCase. Consumers of the public options API have to remember which style each enum uses, and the code does not follow normal .NET naming. The members of these enums should be PascalCase throughout, and padding layout and option deserialization should behave exactly as they do now.

In this layout code, the coordinate-system padding is resolved side by side. For each side, a missing value falls back to ValueOptionType.pixel with a value of 0. A side whose type is percentage is multiplied by the rectangle's width (left and right) or height (top and bottom). Any other type is used as a raw pixel count. The result feeds _calcLayoutRect. Nothing is wrong with that logic. The problem is only that the ValueOptionType members are spelled in lowercase, and the enum is being renamed to PascalCase. Once the members become Pixel, Percentage, Number and Date, every reference here has to follow, or the file will not compile.

I am keeping this a mechanical rename rather than touching the padding math. The fallback, the "== Percentage" comparison and the width/height pairing stay the same. That matters because a percentage of 0.1 against a 400-wide rectangle must still give 40. The same rename has to reach the other padding helper, the axis-position checks (AxisPosition.Near and Far), and the option converters that build _ValueOption with each type. The date converter's DateValue becomes Date. ValueScaleType is only partly renamed: Logarithmic changes, while numberic and percentage stay as they are. I should check the whole project for any other remaining lowercase references, including serializer string mappings, in case JSON names are tied to the member names.

Tests should check that a null padding side still gives 0 pixels and that mixed pixel and percentage sides produce the same rectangle as before. The deserializers should still tag values with the right types.